A program that connects to the robot's WebSocket with the wrong password never gets told why it failed. It should receive an "Incorrect password" ERROR status and then DIE. A client that floods messages should have its own connection dropped reliably.

When the login check fails, the behaviour logs the error and builds the ERROR status, then sends it and a DIE status through `_wsrc.NotifyStatus`. That is probably the module-wide status path, meant for logged-in clients. The client that just failed is probably not one of those, so it never sees the reply, and the two statuses may reach other sessions instead. The fix is to answer on `conn`, the connection that sent the password. I serialize the statuses with `JsonConverter.StatusToJson` and send ERROR first, then DIE. Adding a per-connection option to `NotifyStatus` would also work, but it is a wider change for one reply.

The rate-limit branch calls a bare `Close()`, and what that resolves to is unclear. `Context.WebSocket.Close()` plainly closes this session's socket, after the flood warning is queued. A test should log in with a wrong password and expect ERROR with error "Incorrect password", then DIE. It should also check that a MOVE sent before login leaves the robot at the origin.